The Mettler Toledo scale protocol names the acknowledgement byte (0x06) and its matching command "Ask", which is a misspelling of ACK. Readers of the protocol, the scale loop and the tests are misled. Rename it to the standard term consistently everywhere it appears.

Right now `MettlerToledoL2ScaProtocol` defines `Symbol.Ask` as 0x06 and `Command.Ask` as 0xFE. When a packet is a lone byte that is neither a Nak, the packet parsing maps `Symbol.Ask` to `Command.Ask`. The scale loop branches on `Command.Ask` in two places: after a packet, where it then calls `SendEnq`, and after `Send10` in the `Command11` path. The values are correct; only the name is wrong. It sits beside properly named `Nak`, `Enq` and `Eot`, so "Ask" reads like a request rather than an acknowledgement.

This is a pure rename to `Ack` in both the symbol class and the command enum. The byte values 0x06 and 0xFE stay as they are, and so does the parsing logic. Every reference has to move with it: the two comparisons in the scale loop and the `LoneByteIsAckOrNak` test. That test already pins the behaviour down: 0x06 should map to `Command.Ask` and 0x15 to `Command.Nak`. I still need to search the rest of the project for any remaining `Ask` references so the build stays green.